The quick-link window should open centred on the work area. Today its position is worked out from a stored size that is not clearly the quick-link window's own remembered size, so it can open off-centre whenever that size differs from the window actually shown.

The centring code takes the spare space on the work area and halves it. It does this for both width and height, using a size held in App.llj.aavj rather than wnd's own size. The comment already warns that this only centres wnd if both are the same size. It is unclear what aavj is meant to track, so I can't rely on it matching the quick-link window. I'll compute num and num2 from mainSplit1.g_size_quick_link instead, which is meant to be the quick-link window's size. I'll keep Left and Top being set before ShowAndActivateWindowAsync so the window still first appears in place.

I'm keeping the existing approach rather than reading wnd.ActualWidth/Height. Before Show those values are probably not laid out yet. The negative result when the window is wider than the work area is unchanged. I still need to check that g_size_quick_link is set before this runs and is kept in step with wnd's real size, and that other readers of aavj aren't affected. A test should pin down that a 1920×1040 work area and a 600×400 quick-link size give Left 660 and Top 320.